The test session helper can only run an export and wait until it finishes. That makes it impossible to test stopping an export that is still running. I want tests to be able to begin an export and then act while its thread is still alive.

Today Export in the test session sets the file path and filter index that the stubbed save dialog returns. It then clicks "Выгрузить" and blocks in Ui.WaitFor until ExportThread is null or no longer alive, and then pumps Application.DoEvents. Because the click and the wait are bound together, a test never gets control while the export thread is running. The new export tests include stopping an export, so they need that window.

I'll split Export so that the setup and click move into a separate Start method, and Export calls Start and then keeps its wait and DoEvents exactly as before. Existing callers keep their behaviour. I could add a flag to Export instead, but a separately named step reads more clearly in a test. A test that uses Start still has to wait on ExportThread itself, or stop it and then wait, before it checks the results. Otherwise it probably races the export thread. The test should confirm that the thread is alive right after Start and that a stopped export ends cleanly.